On a machine with a Polish (or similar) locale, the PIT-28 export writes the P_124/P_125 amounts with a comma as the decimal separator. The e-Deklaracje schema expects a dot. The output should be the same whatever the machine's regional settings are.

In the PIT-28 schema mapping, when num2 is greater than zero the code sets ItemElementName to P_125 and fills Item from num2.ToString(). Otherwise it uses P_124 with num.ToString(). The parameterless ToString formats the decimal with the current thread culture, and the comment above says as much. So on a machine with Polish settings the amount comes out as "123,45", which does not fit the schema's decimal format. I'll pass CultureInfo.InvariantCulture to both calls. That gives a dot separator and no grouping. Forcing the thread culture globally would be a broader alternative, but it could affect formatting elsewhere. Stating the culture at the point where the string is built keeps the fix local and explicit.

The PIT-37 mapping has the same pattern for P_114/P_115 and needs the same treatment. Other string-typed amount fields in these mappings probably deserve a look too. A test should run the mapping under pl-PL, covering both the positive-num2 branch and the fallback branch, and check that Item uses a dot.